When the emergency stop is linked to a relay on a relay card, and I delete an earlier card from either relay-card list, the link silently moves to the wrong card. Example: the emergency stop is on relay 5 of the second card, and I delete the first card. The link should now point at that same card, which is now first. Instead it points one position too high. The emergency stop must stay on the card and relay the user chose.

NoodSturingVar packs the emergency-stop target. Bit 7 clear means it is linked to a relay card, bits 4–6 hold the card index, and the low bits name the relay. In the general-control removal path, the code already resets the value to 0xFF when the removed card is the linked one. It then calls RelaisKaart.RemoveAt on SelectedIndex. Nothing adjusts the index when the linked card comes after the removed one, so every later card shifts down while the stored index does not. Its own comment admits this. The button2_Click path for cmbRelaisKaartSturing does not touch NoodSturingVar at all, so it has the same shift problem.

The fix is to lower the card field by one, by subtracting 0x10, whenever the stored index is greater than the index being removed. This must happen before RemoveAt, while SelectedIndex still names the removed card. In the Alg path it goes as an else branch after the equality reset, which probably already sits inside a bit-7-clear check. In button2_Click I test bit 7 explicitly, so an unlinked value such as 0xFF is never changed. The field is strictly greater than a non-negative index, so it is at least 1, and subtracting 0x10 cannot borrow into bit 7. The relay bits are left alone.

I also fix the stale comment. A test should add a second card, put the emergency stop on relay 5 to get 0x14, then remove card 0 and expect 0x04.